The public reputation property on the Reputation component is named `Reputazionazione`, which is a garbled word. Every caller reads it that way. It should be called `Reputazione`, the plain Italian word, so the API reads correctly and matches the rest of the Italian naming.

Today `Reputation` exposes its `sbyte` backing field `reputation` through a property named `Reputazionazione`. The setter is what keeps the slider, colour and banners in sync; `Start` relies on it when applying `initialReputation`. `Update` decrements the property every `secondiPerditaRep` seconds. The name looks like a typo with a doubled syllable, and it spreads to every caller. The callers are `Spawn`'s delay calculation (the 75 and 25 thresholds), `Vecchio`'s `+= punti` in both reward paths, the `Game` screen dump, and the tests.

This is a pure rename, and the setter body stays untouched, so the clamping and UI behaviour do not move. I could add an obsolete alias to keep the old name working. The property is only used inside this project, though, so I would rather update every reference in one go. A grep for `Reputazionazione` should come back empty afterwards, including any scene or serialized references, which still need a check. The existing tests just switch names and keep their values: 15 shows USUCK, 85 shows Awesome, adding 20 to 85 caps at 100, and 0 stays at 0 after a decay step. They already pin the behaviour down.